When NewOrUpdateUser or DeleteUser hits an exception, for example when a save is posted without a username, the response body is the full exception text. Callers should instead get the action's normal failure code, so responses stay predictable and no internal error details are returned.

Right now the catch blocks in the user-management controller return Content(ex.ToString()). Every other outcome of these actions is a short numeric code, and the existing tests compare against "0", "1", "3" and "4". So an exception sends back a stack dump that clients cannot parse. A clear way to trigger it is posting type 1 with no username. The row probably cannot be stored then, and the exception text comes out as the response.

I'll change the catch blocks to return the code each action already uses for failure. In NewOrUpdateUser that is "2". In DeleteUser it is "4", which the tests already expect for a missing or empty username. I'm not adding a separate error code, because clients already handle these values. I'll add a test that posts a save without a username and asserts exactly "2". That checks both the failure code and that no error text leaks into the response.